The editor scenes (EditorDesign and Levelz5) set up their own level audio manager with a hand-written list of sounds, separate from the one the board levels use. The two lists can drift apart, so the editor could end up missing a sound its scripts ask for by name. The editor scenes should get the same level audio setup as the boards, from one place.

Right now AudioEditor adds an AudioManager through Host.Script and fills its sounds with six names: Click, Chill, MusicaLevel, SonidoFuente, SoundBlock and SonidoCompleted. Each gets an empty AudioClip with the same name, and only Chill and MusicaLevel loop. EditorDesign and Levelz5 both call it first thing. This is a second copy of knowledge that the board scenes probably already hold in their own audio setup, probably the Audio helper that takes a Tablero. I would rather call that helper with a default Tablero than keep a parallel list that someone has to remember to update. Pushing the editor's list into a shared constant would still leave two builders, so reusing the boards' builder is the smaller and more honest fix.

Before dropping AudioEditor I still need to look at what Audio(new Tablero()) builds. Its sound set must include all six names the editor and board scripts look up. Chill and MusicaLevel must still loop. A default-constructed Tablero must be enough, with no field it needs left unset, and it must not add scene objects the editor scenes don't want. A test should build both scenes and assert that the AudioManager holds each of those six names with the right loop flags.